The same regex, which marks mission_encounter_1 as won at the Easy difficulty in a save, is copied inline in at least two test classes, EventsAndMenusTests and MapTests. It should exist in one place so that a change to the save format needs only one fix and the tests read more clearly.

Right now EventsAndMenusTests rewrites the save with Regex.Replace. The pattern matches the mission_encounter_1 Id, then StarsUnlockedManually false, then MaxDifficultyCompleted, and changes Uncompleted to Easy. MapTests carries the identical pattern in AMineWonBeforeWithItsGoldWaitingShowsTheAttractingHighlight. Both classes derive from SaveTests, which already holds small save-editing helpers like BonusTaken. So I'll add a protected static EncounterWon(string save) there and leave the regex and its replacement text exactly as they are. Keeping them unchanged means the resulting save is the same, and no test's meaning changes.

After that, the encounter-won step in EventsAndMenusTests becomes EncounterWon(save), applied after BonusTaken and the featureVersions replace. The System.Text.RegularExpressions using can go, but I should first check that nothing else in that file uses Regex. SaveTests needs that using, so I'll make sure it is there. This is a pure refactor, so the existing tests passing unchanged is the check. No new test is needed.